Several comments in LicenseViewModel still point at internal tracking labels, a fix number and screen-spec section names such as "FIX-310" and "Screen-019 §…". These labels mean nothing to someone reading the code on its own, and they go stale as planning documents move. Clean up those comments so that each one describes only what the code does: the status brush, the detail fields in the flyout, the trial section and the support-period section. Keep the wording otherwise intact, and leave the behaviour unchanged.

The view model backs the license status chip and the help flyout. StateBrush maps the gate state to a severity brush. ShowEdition, ShowOffline, ShowTrial, ShowTrialDays and ShowSupport gate which rows appear. A few of the doc comments and section-divider comments that describe them carry references like "FIX-310", "Screen-019 §同源", "Screen-019 TrialActive-Banner" and "Screen-019 §支持期". Those references tie the source to external tracking artifacts. A reader can't resolve them from the code, and they drift as those artifacts change. What the comments actually need to say is already in their Chinese prose: semantic color tokens replacing raw colors, flyout detail fields with no border and no local heading, the TrialGreen tier showing "trial" plus days left, and the support-period decorative row.

I only strip the reference tokens and keep the descriptive text, adjusting the parentheses so each sentence still reads naturally. I keep "TrialGreen" because it names a tier concept the code works with. I keep "Lic.Banner.Alert" because it is a real message key compared in ShowOffline. Rewriting the comments more broadly isn't needed and would muddy the history. Since the other section headers follow the same divider format, I leave the format alone. The same kind of tags may well appear in other comments in this file or elsewhere in the project, and that is worth a quick search afterwards, but this pass is limited to these four spots.

Nothing executable changes. The property expressions, the conditions on _gate.State, IsTrial, TrialDaysLeft and MessageKey, and the localization calls all stay as they are. That means there is no new behaviour to test. A build confirms the comment edits didn't break anything, and any existing tests should pass as before.